In astrology mode, item drops are chosen by indexing the astrology level list directly with GlobalData.IDLevelAstrology. That value is the level's number, not its position in the list. So drops can come from the wrong level's item table, or the lookup can run past the end of the list. Each astrology level should drop items from its own table.

In the ASTROLOGY branch of the item-spawn switch, the code picks an index by summing ListItem[i].Percent until the running total r2 passes r1. It then spawns ListItem[index].ItemType. All three accesses go through ListLevelAstrology[GlobalData.IDLevelAstrology], which treats the level id as a list position. The astrology rows carry a level field (1, 2, 3 in the test data), so GlobalData.IDLevelAstrology probably holds that number. That makes level 1 read the second entry, and the highest level read past the end.

DataManager already offers GetLevelAstrologyModelByID, so I route all three reads through it. That is cleaner than subtracting one, which would still depend on the list being sorted and having no gaps. I should still check how that lookup behaves when no level matches. Calling it twice per iteration is wasteful, but it stays close to the existing shape. Other places that index ListLevelAstrology by this id still need a look. A test should start level 1 from its row and confirm that the dropped item types come from level 1's ListItem.